In the book-file helpers, the documentation for deleting a book's side files sits on the wrong method. CreateOpaxThumbnail ends up with two summary blocks, and the delete method has no doc at all. Tooltips and generated docs are therefore misleading or missing. Each method should carry only its own description.

Right now MultiFormatBookFile has two consecutive summary blocks above CreateOpaxThumbnail. The first describes removing the two side files that share the book's name and ignoring IOException. The second says thumbnails come from the reader's renderer. DeleteTempFiles, which actually does the removal, has no comment. The delete description was probably placed one method too high. Duplicate summary tags on one member likely produce a doc-comment warning, and only one of the blocks would end up in the generated docs. The fix is to move the delete summary down to DeleteTempFiles and leave the thumbnail summary where it is.

SingleFormatBookFile has the same mistake. Its DeleteFile description, about appending a suffix to the full path and ignoring only IOException, sits above CreateOpaxThumbnail, so I'm moving it onto DeleteFile too. Other book-file classes probably share this pattern and need a look. No behaviour changes, so there is nothing new to test. A clean build without duplicate-summary warnings is the check.